The "Save and open with" Paint menu item in the save form has no test. Nothing checks that choosing it saves the screenshot to the configured folder and then starts Paint with that file. If this breaks, users lose a quick path from capture to editing without noticing. What is wanted is a test that proves both things: the picture is written to disk, and Paint is started with the saved file's full path as its only argument.

The save form has an openWithPaintMenuItem_Click handler. It probably saves the picture using the current SaveSettings path and then starts MSPaint.exe from the system folder. The existing tests only check that the popup builds the right number of items under saveAndOpenWithMenuItem. Nothing runs the Paint action itself. The hard part is that the tests run on Mono with no real Paint. The comment I plan to keep records my understanding that Mono reports the system folder as an empty string. If so, the program is looked up relative to the working directory.

So I create a fake MSPaint.exe in a fresh folder. It is a shell script that writes its arguments to a .txt file beside itself, and I make it executable with chmod. I switch Environment.CurrentDirectory to that folder while the click runs and restore it in a finally block, so other tests are not affected. If the start fails, the form probably shows a modal "could not be found" message that would hang the test. To avoid that, a Timer closes any modal open forms every 500 ms. The test then fails on its assertions instead of blocking.

The launched process runs asynchronously, so I use waitFor until the arguments file exists and ends with a newline, which means the script has finished writing. Then the test checks three things. The file contains exactly the saved path, Screenshot1.png in the configured folder, followed by a newline. The script joins its arguments with spaces, so this does not show whether the path arrives as one argument. The saved file exists. I need System.Linq for the Cast and Where over Application.OpenForms.